The counter-ability form code has misspelled method names. One is a private helper named "CreatPractice". The other is a public static decorator method whose name contains "Tow" where "Two" is meant. These typos make the code harder to search and read. They should be spelled correctly, and nothing else about the behaviour should change.

In this form, the refresh path compares `m_WgPracticeNode.Count` with `routineList.Count`. When there are fewer nodes than rows, it calls the private `CreatPractice` to create the missing `WgCounterAbilityNode` widgets, then repositions the grid. The method name is just a misspelling of "Create". Renaming it is the whole fix for this file. The method is private, so only its call site here has to change. The body, the creation count and the reposition call all stay the same.

I am bundling a related typo fix. The decorator's `UpdateNowCounterAbilityTowForm` is public static, so every caller has to be renamed with it. One caller is the icon click handler in another file. I still need to grep the project for any other references, including reflection strings or patch attributes that might name the method as text. There is no behaviour change, so a successful build is the main check. A quick manual test of opening the counter-ability form should confirm the nodes are still created.